In the AGENGINE curve-building code there is a check that looks at the last two points added to the point list LC. A temporary segment is built from those two points and tested against LineTangent1. That segment is named L1234 in four places, and a nearby angle accumulator in the polar-point ring builder is named aa. Neither name says what the value is, so the geometry logic is harder to read and review. The wanted outcome is descriptive names with identical behaviour.

In four places in AGENGINE, inside the blocks guarded by contagem1 > 0 or contagem > 0, the code builds a LineString from LC[LC.Count - 2] and LC[LC.Count - 1]. If LineTangent1 intersects that segment, it removes the last point from LC and breaks out of the loop. That segment is the chord between the two most recent points, but it is called L1234. The name hints at four points or some external numbering, which misleads anyone reading the geometry. I'll rename it CHORD in all four spots. It is a local that only feeds the Intersects call, so renaming it cannot change behaviour.

The four blocks are nearly identical. Pulling them into a shared helper is tempting, but that is a larger change that touches control flow, including where the break happens. I'm deliberately keeping this to names only. I'll also leave contagem and contagem1 and the loop structure alone.

Alongside this, in the routine that builds a ring of points around C using PolarPoints, the accumulator aa collects the step angle a on each pass. I'll rename it ang so it reads as an angle. Every use has to change together: the declaration, the increment, and the PolarPoints argument. The closing repeat of the first point stays the same.

No tests need to change. At most, an existing test of the tangent-trimming path should still pass, producing the same LC output for a case where LineTangent1 crosses the final chord. The build itself confirms that no stale reference to the old names remains.